In the ball-weighing game fields, the two scale pans are called _scalepan1 and _scalepan2. The names give no hint of which pan sits on which side. Readers have to check the constructor to see that the first is built with the swing's left attach point and placed at the left edge, and that the second is built with the right point and placed further along. This matters most next to code that deals with ballsLeft and ballsRight, or that lines up buttons under each pan. The pans should have names that say their side, so that left-versus-right logic reads plainly. Behaviour must stay exactly the same.

Today each game field keeps two ScalePan fields, _scalepan1 and _scalepan2. The constructor builds the first at x = left with _swing.LeftPointTranslate and the second at x = left + swingLength with _swing.RightPointTranslate. After that, every use of the pans depends on that numbering. In one field, the balls from ballsLeft go into _scalepan1 and the balls from ballsRight go into _scalepan2. The answer buttons are centred under _scalepan1.Center.X and _scalepan2.Center.X. The reset loop empties each pan back into _startBox. In the other field, OnCompareClick reads _scalepan1.GetBalls() as ballsLeft and _scalepan2.GetBalls() as ballsRight before it calls _gameLogic.Scale.

Nothing is broken. The problem is that the side of each pan lives only in the constructor arguments. Anyone checking that the left balls really land on the left pan, or that a left-side button sits under the left pan, has to keep "1 means left" in their head. A slip at that point would swap the weighing result without any sign. Names like _leftScalepan and _rightScalepan make the mapping clear wherever the fields are used, and they match the words the code already uses: LeftPointTranslate, ballsLeft and ballsRight.

I could pull the two pans into a small array or an enum-indexed pair, but that changes the structure for no gain. Only two pans exist and their roles are fixed. I could also just add a comment at the declaration, but a comment does not help at the places where the fields are used. A plain rename is the smallest change that puts the meaning where it is read.

Both field classes declare the same pair and build them the same way, so I will rename them in both places. That keeps the two classes consistent. The rename has to cover every use: the declarations, the constructor calls, the AddChild calls, the button positions, the AddChildAnimated loops, the while loops that empty the pans, and the GetBalls calls. The comments in the constructor that talk about "each pan" and drawing order still hold as written. I will also look across the project for any other reference to the old names, including reflection or string use, though these are private fields and probably have none. The order of AddChild calls must not change. The pans come first and the swing last, so the swing still draws on top.

The behaviour has to be identical. A test worth having places a known set of balls and checks that the ballsLeft numbers end up in the pan attached to LeftPointTranslate. It should also check that the result passed to _gameLogic.Scale does not change. If the code compiles after the rename, every reference has been updated, and an existing manual play-through should look the same.